The XML doc comments on the ContainerUtils helpers (ToList, GetType, GetParam) are written in Chinese, and several other helper files are in Chinese or mixed Chinese/English. Contributors who don't read Chinese can't understand the documented behaviour. The documentation should be in English throughout, with the same meaning.

Right now the summaries on ContainerUtils say, in Chinese, that ToList copies into a new List and returns defaultValue when source is null. GetType returns list[index], or default(T) when the index is out of range or the list is null. GetParam reads item index of an object array as T, falls back to defaultValue when the index is out of range, the item is null or it can't be converted, and converts between numeric types, so a boxed int can be read as float. I translate these faithfully and keep every stated edge case. I add no claims beyond what the existing text says, and I leave the method signatures and bodies alone.

This is documentation-only work, so no behaviour changes and a test would have nothing new to pin. It is part of a wider sweep. LanguageManager, GameObjectHelper and UIScrollElementView carry Chinese or half-translated summaries too, and those get the same treatment. Region labels such as "字段" in UIScrollElementView still need a look.